The logger factory method on the logging class `___x__xxxxxx_x_x_xx_xx` has an unreadable name. Callers should get their loggers through the readable name `GetLogger`, so class-level logger setup is clear to whoever reads or writes it, across every file that creates a logger.

In this file the static readonly `Logger` field calls `___xx__x_xx__xx_xx__x_x_` on `___x__xxxxxx_x_x_xx_xx`, passing the result of `Unscramble` with two string arguments. The method's name says nothing about what it does, while the field's type, `ILogger`, makes clear it returns a logger for a given name. Plenty of other classes declare a logger the same way, so the odd name turns up all over. Renaming the method to `GetLogger` is the direct fix. Keeping the old name and adding an alias would leave two names for the same call.

Only the method name changes here. The argument expression and its string stay as they are, so each logger should resolve exactly as before. The method's own declaration must be renamed too, and that still needs a look. So does every remaining caller, including ones that pass an empty string like `WelreLioUIUtils`, and any reflection or string-based lookup of the old name. A build that compiles cleanly is the main check. A small test could confirm that `GetLogger` with the same name returns a working `ILogger`.